MacroMetaData lives in the Elements entities namespace, even though it is not a diagram element. It belongs with the macro logic. Its constructor parameter names (image, inputMetaDatas, outputMetaDatas) are clumsy and do not match the names of the properties they set.

Library entries and the project also need two different copies of the same metadata. The library copy carries a screenshot and the project copy carries none. Today callers have to build these copies by hand and set every property one at a time, which is easy to get wrong.

I want a tidier macro metadata type that can produce both kinds of copy and a snapshot of itself.

Right now MacroMetaData sits in ProgramRelayFBD.DomainLayer.Entities.Elements. Its constructor takes an image, tags, creation and modification times, and input and output collections. It passes the first four to the base class and copies the pin collections into _inputs and _outputs. I am moving it into ProgramRelayFBD.DomainLayer.Macroes. Because it still uses types from Entities.Elements, the file needs a using for that namespace. Every fully qualified reference has to be updated too, such as the one in ImportMacroCommandResult. Other references probably need a look as well.

I am renaming the constructor parameters to previewImage, inputs and outputs. This changes nothing in behaviour, but it breaks any caller that passes them as named arguments, so those callers need checking.

For the copies, I considered giving the constructor a clone overload. I prefer two named factories, CreateWithScreenshot and CreateWithoutScreenshot, because the names say which use each copy is for: the library copy or the project copy. Both go through one private Copy helper, so the list of copied properties lives in one place. The helper passes the tags, the two dates, Inputs and Outputs to the constructor. It then sets Name, UniqueId, ModificationId, GroupName, Author, Description and Password, and uses either the given image or null. If a property is added to the base class later, it must be added to Copy as well, otherwise copies will silently lose it.

Inputs and Outputs are re-listed by the constructor. Tags go to the base class, and I should check whether it copies them or shares the caller's collection. CreateSnapshot is simply a public wrapper around the inherited CreateMetaDataSnapshot.

Tests should check three things. First, both factories preserve every listed property and the pins. Second, CreateWithoutScreenshot yields a null image. Third, CreateWithScreenshot carries the supplied image and leaves the source object untouched.